When the captain issues one of their own custom orders (IDs 8 and up), the crew's current-order display shows only the generic "Custom Order". Players can't tell which custom order is active. The display should show the order text the captain actually wrote, still tagged with its "(C1)", "(C2)" label.

The order-name lookup in PLInGameUI returns the matching entry from CaptainOrderTexts for IDs within the fixed range, which the doc comment says is 0 to 7. Every other ID falls through to the literal "Custom Order". Callers append "(C1)", "(C2)" and so on, so the captain only ever sees "Custom Order (C1)", "Custom Order (C2)" and so on. The text the captain typed is already stored and can be read through PLServer.CustomCaptainsOrderText, indexed from zero. So the fallback should return PLServer.CustomCaptainsOrderText(inID - 8). I'll also update the doc comment so it names where the custom text comes from.

I'm using the existing server accessor rather than reading the options store ("CCU0") directly, so the UI follows whatever the server holds. I still need to check what the accessor returns for an empty or out-of-range slot, since there's no generic fallback text anymore. A test should set custom order 0 and check that PLAIPriorityOverride.GetName for E_CAPTAINS_ORDER with ID 8 returns the typed text followed by " (C1)".